A few public setters in the VA500 Modbus library have misspelled or misleading parameter names, and these show up in IntelliSense and in named-argument calls. setConsumption and setConsumptionL take "Consumpion", setPressTypeRelAbs takes "PerssTypeRelAbs", and setVariant takes "pnum", which reads like a part number rather than a variant. Please correct these names so the API reads cleanly and matches what each method sets. The register writes and the values sent to the device must not change.

Four setters have parameter names that are either misspelled or describe the wrong thing. setConsumption and setConsumptionL both take a uint called Consumpion and pass it straight to setU32 at MOD_ADR_CONSUMPTIONSet and MOD_ADR_CONSUMPTIONSetL. setPressTypeRelAbs takes a bool called PerssTypeRelAbs and writes 1 or 0 to MOD_ADR_PressTypeRelAbs. setVariant takes a string called pnum, converts it with Convert.ToInt32 and writes it through writeSecureRegister to MOD_ADR_VARIANT_WR. The name pnum looks copied from a part-number setter, while the matching getter reads MOD_ADR_VARIANT. I'm renaming these to Consumption, PressTypeRelAbs and variant.

I'm only renaming the parameters and leaving the method names alone. Method names would break every caller. A parameter rename is source-breaking only for callers that pass the argument by name, and binary-compatible for callers that are already compiled. I still need to search the project and any dependent tools for named arguments such as Consumpion:, PerssTypeRelAbs: or pnum: and update them. I'm also leaving the odd "== true ? 1 : 0" form in setPressTypeRelAbs as it is, because it behaves correctly and this change is only about names.

Inside each method the renamed parameter has to replace every use of the old one, or the code won't compile. No addresses, casts or conversions change, so the bytes written to the device should be the same as before. A test should pin down that setConsumption and setConsumptionL still write the given value to their registers, that setPressTypeRelAbs still writes 1 for true and 0 for false, and that setVariant still passes the parsed integer to MOD_ADR_VARIANT_WR. Calling each method with the new named arguments would also confirm the rename.